Several local variable names in the registry helper are hard to read. The file-type registration object is called MyFtR_ in SetOpenWithAsDefCommand, SetMenuCommand and RemoveMenuCommand. The name is cryptic and ends in a stray underscore, so anyone reading the context-menu and default-command code has to stop and work out what it refers to. We want clear, descriptive local names here, in line with similar cleanups elsewhere in the project. Behaviour must not change: the same registry commands, icons and verbs should be written and removed exactly as they are today.

Each of the three methods creates its own VelratixFileTypeReg instance and calls into it. SetOpenWithAsDefCommand makes "OpenWith" the default command for dllfile, scrfile and ocxfile, each call in its own empty try/catch. SetMenuCommand first calls RemoveMenuCommand on the extension, then adds the QuavoLinFolderIconChanger verb with a command line that quotes MyConst.File32Path and "%1", and then sets the command icon to index 0. RemoveMenuCommand removes that verb. The only problem is the name MyFtR_. It reads like an abbreviation of "file type reg" with a trailing underscore whose meaning is unclear. Because the instance is declared separately in each method, a reader meets the name three times with no hint of what it is.

I'm renaming it to MyFileTypeReg in all three methods. That keeps the project's existing My-prefix habit, which also appears as MyConst and, after the parallel cleanup, as MyFolder. It also spells out the type in a way that matches VelratixFileTypeReg. I could instead share one instance as a field, which the repeated construction hints at. That would change object lifetime and is more than a rename, so I'm leaving each method with its own local. The empty catch blocks, the verb key string, the argument quoting and the call order all stay exactly as they are.

The variables are locals, so nothing outside these methods can refer to them, and no other code needs to change. A full build is enough to catch a missed occurrence. A test, if there is one, should pin down that SetMenuCommand still leaves exactly one QuavoLinFolderIconChanger entry after repeated calls, with the quoted command line and icon. It should also check that RemoveMenuCommand removes that entry and that the OpenWith default is set for the three file classes. The results should match the current behaviour exactly.